The player takes no damage today. Enemy bullets, melee hits and explosions aimed at the player, such as enemy grenades, have no effect on HP. The player should lose health according to the attacker's stats minus the player's defence. When an enemy lands a hit, the rest of the game should be told so that hit feedback can react.

PlayerData registers global events for CurAngle and IsFirst in its register method and unregisters them in UnRegisterAllEvent. It does not listen for any targeted damage event. Enemy attacks, including grenade explosions that go through BattleUtil.AttackMulti with a DamageInfo, therefore have nothing on the player object that turns them into HP loss. I'll register a targeted DamageInfo handler on this gameObject under EventName.DAMAGE, and unregister it next to the others so it doesn't leak when the player is torn down. A targeted event keeps damage per-object, which fits how enemies receive it, rather than using a global one.

In the handler I'll fill a BattleUtil.AttackStu through GetAttackStu. Damage is max(attack − HeroData1.hero_total_def, 1) times attackWeight times critDamage, so a fully armoured player still takes at least the floor value before the multipliers. I'll write the result back into DamageF and call ChangeHp with its negated int. If DamageInfo.IsEnemy says the source is an enemy, I'll cast it to EnemyModel and send ENEMYHITPLAYER with its gameObject. Tests should check the minimum-1 floor, check that HP falls by the truncated amount, and check that non-enemy sources don't fire ENEMYHITPLAYER.